In the big switch that maps column names onto the `library` object, some of the local variables used to parse values are named in misleading ways. The seven `E_dens_livewght_gain` cases parse into variables called `etc1` through `etc7`, which says nothing about what they hold. The `Select_cullg_upper_bound_class7` case parses into `mSUB7`, which does not follow the naming of its neighbours. These names make the mapping harder to read and review. The parsed values should have names that reflect the field they populate. Behaviour must not change.

Each case in this switch follows the same pattern. It declares a local, calls `TryParse` on `colValue` into that local, assigns it to the matching property on `library` only if parsing succeeds, and then returns `library`. The `E_dens_livewght_gain1` through `E_dens_livewght_gain7` cases use `decimal.TryParse` into locals named `etc1` to `etc7`. "etc" reads like "et cetera" and hides the fact that each value is an energy density for liveweight gain. The `Select_cullg_upper_bound_class7` case uses `int.TryParse` into `mSUB7`. The leading `m` is unclear and makes it look unlike a plain select upper bound. Nothing here is wrong at runtime; the issue is only readability in a long, repetitive block where a mismatched name is easy to miss.

I rename the gain locals to `eDensGain1` through `eDensGain7`, one per case, so each name tracks its property and index. I rename `mSUB7` to `sUB7`, which matches the abbreviation pattern the other select-upper-bound cases probably use. I haven't checked that, so I should glance at the class8 case and its neighbours to confirm. I considered collapsing these cases into a shared helper or using reflection to set properties by column name, since the repetition suggests it. That would be a behavioural refactor with its own risks around the failed-parse path, though, and it goes well beyond a naming cleanup. Keeping the edit to renames makes it trivially reviewable.

The key constraint is scope. Every case body declares its locals directly in the switch section without braces, and C# treats the whole switch block as one scope for those declarations. Any new name therefore has to be unique across the entire switch, not just within its case. Before settling on `eDensGain1`–`eDensGain7` and `sUB7`, I need to search the method for existing uses of those identifiers. A clash would be a compile error, not a silent change. The parse type stays `decimal` for the gain cases and `int` for class7. The assignments and the unconditional `return library` stay the same, so a value that fails to parse still leaves the property untouched.

No other file needs to change, because these are locals. As a test, it is worth pinning down that feeding each of these column names a valid number sets the corresponding property to that value, and that an unparseable string leaves the property at its prior value. Those tests probably already exist or are cheap to add, and they would catch an accidental cross-wiring of an index during the rename.